The validator initializers in the addressbook resource and model classes use named constructor arguments, but the names do not agree across files. Some say `required`, others `isRequired`, and the number checks use different parameter sets. Those names have to match whatever the `ValidatorString`, `ValidatorNumber`, `ValidatorArray` and `ValidatorBase` constructors actually declare, so the classes are fragile to maintain and can fail to build. Please write all validator initializers in one consistent style that does not depend on parameter names. Every rule must stay exactly the same, including the 255-character caps and the required flags.

Each static `_Validator` field in this addressbook class is built with named arguments. Examples are `ValidatorString(maxLength: 255, required: true)`, `ValidatorNumber(exclusiveMinimum: false, exclusiveMaximum: false, required: true)` and `ValidatorArray(minItems: null, maxItems: null, uniqueItems: false, required: true)`. In other model classes the same constructors are called with `isRequired`, with `multipleOf`, or with an `exclusiveMaximum` that takes a `double?` and an `exclusiveMultipleOf` bool. Named arguments bind only if the name exists on the constructor. Given this much drift, some of these call sites probably do not match the real signatures, and any rename of a parameter breaks them.

My plan is to pass every argument by position and spell out each slot, including the defaults. For strings that means `(maxLength, minLength, pattern, required)`, so Name, Color and Description become `(255, null, null, true)` and the unbounded strings become `(null, null, null, true)`. Arrays become `(null, null, false, true)`. `ValidatorBase` takes only the required flag. `MemberCount` becomes `(null, null, false, null, false, true)`, following the `multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required` order that `Id_Validator` uses elsewhere. I could instead rename the arguments to match. But the files already disagree about which names are right, so the position-only form is the one that stays stable.

The real risk with positional arguments is putting a value in the wrong slot, and the compiler will not catch that. The cap of 255 has to land in the string's max-length slot. Some other files list `minLength` before `maxLength`, so I still need to confirm the actual constructor order. Those files pass defaults in both slots, so order cannot change their behaviour, but here it does. For the number check I should make sure the bare `null` literals resolve to a single constructor and do not create an ambiguous overload. The comment about a `double?` `exclusiveMaximum` overload is the thing to check. The other model and resource classes get the same treatment, and their doc comments stay as they are.

A test should confirm that validation behaviour is unchanged. A 255-character Name, Color or Description passes and 256 fails. `AcceptedNotificationCustomMessage`, `ApprovedDomains` and `Uuid` have no length limit but fail when null. `Owners` and `SignupLinks` accept empty lists and reject null. `MemberCount` accepts any long value.